Sound effects are played by raw numeric index throughout the code. In this dialog, every successful purchase plays sound 63: clothes, boxes and cats alike. Nobody can tell from the call what sound it is, and a reordered sound table would silently break every call site. Calls should name the sound they mean, so the buy-success sound reads clearly and is defined in one place.

In ClothShopPreview, the purchase-success paths call Singleton<SoundController>.Instance.playSound(63). There are four such calls: after inserting into PlayerData.Current.clothsList, after thankyou() and PlayerData.Save() in two purchase handlers, and at the end of the cat-skin purchase. ShopDetails does the same thing with 63. Other scripts hard-code 4, 29, 35, 36, 38, 39 and more. The index itself is fine. The problem is that it is a magic number repeated in many places, with no link to its meaning.

I'll give each index a descriptive name in GameConsts and use the name at every call site. This one gets DEFAULT_SOUND_SIMULATION_BUY_SUCCESS. I'll do this across all the callers so the naming is consistent, rather than adding a new playSound overload or an enum, because playSound takes an int. The constant has to equal 63 exactly, or the audible behaviour changes. Shared sounds such as the drop sound 4 must map to a single constant. A test, or a quick check, should confirm that each new constant has the value it replaces. Any remaining literal playSound calls still need a look.